Achievement progress and leaderboard scoring from the Google Play Games layer have no per-game setup when the preload scene is built. The platform has to know how many steps each incremental achievement takes, and which leaderboards count a lower score as better. Without that, time-based leaderboards and step-based unlocks behave wrongly.

PreloadScene.Build currently creates the Preload object and then a PlayerData object with empty coupon codes, and it never touches PlayGamesPlatform. The platform probably exposes static totalSteps and lowerIsBetter collections that other code reads when reporting progress or posting scores. If those are never filled, the three-tier start and death achievements have no step targets, and the chapter-time and total-time leaderboards would likely rank higher times as better. Build is the earliest spot where scene setup is assembled, so I assign both collections there, right after Preload is made and before PlayerData. That way they are ready before any gameplay reports anything.

The step counts are 1, 10 and 50 for each of the START and DEATH tiers. The three time leaderboards go into a HashSet so membership checks are cheap. I need to check that the ID strings exactly match the ones used at the call sites elsewhere. A test should confirm that a step-10 achievement does not unlock at 9, and that a lower time replaces a higher one on the time boards.